Populating event and country names for a policy fails when its PolicyMasterId is above 32767, because that call passes the id as a 16-bit value while the other procedures pass 32-bit ids. Any valid policy id should load its event and country pick lists.

The event and country name population calls spPopulateEventCountryNames and adds @PolicyMasterId as DbType.Int16, while the other procedures send the id as Int32. A policy master id above 32767 fails when the parameter value is converted, so policies with larger ids cannot get their pick lists. The fix is to send the id as DbType.Int32 like the others, and to drop the comment that explains the mismatch. I am not changing the caller or clamping the id. The stored procedure's own parameter type still needs a look to confirm it takes an int.

The test EventAndCountryPickLists_AreTheSchemes picks a random policy id in the range 20000 to 32767, and a comment there says the id is sent as Int16. That comment no longer holds, so I remove it. The range still fits Int16, though, so this test does not exercise the overflow. A separate test should probably use an id above 32767 and check that the event and country lists for that policy still come back.